ContactInformationView still wires its commands through the older CommandRouter, chained to ViewBase's handler list. It also hosts its event list in a ScheduleItem grid. The other child views are moving to the newer attribute-based command handling, registered against the ChildView base, and to the note-item grid control. This view needs to follow so command dispatch and grid behaviour stay consistent across child views.

Right now ContactInformationView keeps a public static viewCommandController, which is a CommandRouter built with the view's type, a null owner and ViewBase.viewCommandController as its parent. Its command override forwards through RouteCommand on that router. The designer code declares ea__eventList as a ScheduleItem and creates it as one. NoteEditorView already uses an AttributeCommandHandler that calls Handle, chained to ChildView.BaseRegistration, and uses NoteItemView for its grid. I'll make this view match that pattern rather than only repointing the CommandRouter parent, which is what TeamRoleListView and ProjectGridForm do. I keep the field name and its public static visibility, in case something outside refers to it.

The event-list swap has to touch both the field declaration and the construction in InitializeComponent. The ISupportInitialize BeginInit call on ea__eventList stays, so NoteItemView probably still supports it. It's worth checking whether any event handlers or casts elsewhere in this class assume ScheduleItem members. A test should confirm that command status and execution for this view still reach the base registration, and that the view lays out with the new grid.